The hidden, restricted `_ID` member on `VMVirtualNetworkClass` has its type-library flags written as the bare number `(short) 0x41`. A reader has to decode that value by hand. The flags should be spelled out by name so the attribute reads clearly, with the same meaning as now.

Today `_ID` on `VMVirtualNetworkClass` carries `TypeLibFunc((short) 0x41)`. The doc comment has to explain that 0x41 means hidden and restricted, because the literal says nothing. `TypeLibFuncAttribute` has a constructor that takes `TypeLibFuncFlags`. `FRestricted` is 0x1 and `FHidden` is 0x40, so or-ing them gives the same 0x41. That keeps the flag value and the COM-visible behaviour unchanged. I prefer the named flags to keeping the cast with a better comment, because the attribute then documents itself. I'll reword the comment so it no longer quotes the raw number.

The same literal sits on `_ID` in the `IVMVirtualNetwork` interface, so I update it there too and keep the class and the interface matching. `DispId(0x60020000)`, `MethodImpl(InternalCall)` and the out-VARIANT signature stay as they are. A useful test reads the attribute back by reflection on both members. It should check that `Value` still equals 0x41 and that `Value` includes `FHidden` and `FRestricted`.